When a player selects an item before an exchange, the item's restriction never affects the battle the way a page's restrictions do. The item's effect should apply at the right steps. The item should be used up only when that effect actually fires, not lost for nothing.

Right now this routine walks the page's `restricciones`, calls `AplicaRestriccion` for each one at the current `paso`, and then handles the standing slots. The item the player picked in `itemSeleccionado` is never looked at here, so its entry in `restriccionItems` does nothing. I want to feed it through the same `AplicaRestriccion` path, right after the page restrictions, so it behaves like one of them at every step without its own special-case logic.

The lookup goes through two levels of indirection: first `itemSeleccionado`, then `itemsDisponibles`. Either level can be -1, so both need a guard. A null restriction is treated as an empty string.

For consumption, I set `flagUsaItem` only at step 3, only when the restriction is non-empty, and only when `CompruebaPrecondicion` returns something non-empty. That last check probably means the condition held.

In the other file, `QuitaItem` currently runs after its enclosing block closes. It should move inside that block so removal follows the usage decision; the exact condition still needs a look. The "Ougon Partners" exemption still applies.

Tests should cover three cases. An item whose precondition fails must stay in the inventory. An item with no restriction must not be marked as used. An item whose precondition holds must be removed after the exchange.